Cover shoot zones currently do nothing. A registered cover feedback is never stored or triggered, nobody outside the zone can ask whether it is a cover, and the zone is invisible in the scene view. Cover feedback needs to fire when launched, and designers need to see cover and non-cover zones apart.

Right now ShootZone has empty bodies for RegisterCoverFeedback, ExtraStart, LaunchCoverFeedback and OnDrawGizmos. Registered feedbacks are dropped, so LaunchCoverFeedback has nothing to iterate. The isCover field is also not exposed, so other code probably can't branch on it. I'll keep the feedbacks in a HashSet so a feedback registered twice fires only once. LaunchCoverFeedback calls LaunchFeedback on each one. I'll add a read-only IsCover property, matching the one I'm giving ClimberZone. For the gizmo, a wire cube that is blue for cover and red otherwise is enough to tell them apart.

The set is created in ExtraStart, so a feedback that registers before Start would hit a null set. I need to check when CoverFeedback registers. DetourShootZone overrides ExtraStart, so it must call base.ExtraStart or its set stays null. A test should register the same feedback twice, launch, and expect exactly one call.